The position balance panel no longer matches the shared code it depends on. The account filter check, the link-state check, the current login lookup and the lookup of accounts by login have all moved to new forms, and other panels have already been updated. This panel still uses the old calls, so it falls out of step with the rest of the app. The panel should keep its current behaviour. Close-all-positions stays gated the same way. Selection still follows linking. Linked account logins still preselect accounts, and logins the session does not know are skipped.

Today the panel gates close-all-positions in two places with AccountFilterEvaluator.GetResult(true, true).Allowed. One is the double-click handler. The other is the visibility of the popup menu item, which also checks the FIFO flag and the localizer hide rule. OnSelectionChanged decides whether to push the selected instrument outward by comparing LinkingGroup with LinkGroup.None. The user selector is populated from Utils.CurrentUserLogin. When linked account logins arrive, it preselects them through Account.GetAccountsFromNames. The scalper and positions code already call AccountFilterEvaluator.Check* methods that return IsAllowed, so the old evaluator calls here are probably gone or on their way out. The other members likely went the same way.

For the trading gate I'll use CheckGeneralTrading(true, true).IsAllowed. It keeps the same two arguments and the same FIFO and localizer conditions, so the double-click and the menu item still agree. For linking I'll test the panel's linkColor against ButtonState.None. I still need to confirm that linkColor holds the current link state and that None means "not linked", as LinkGroup.None did. The login becomes Utils.CurrentAccountLogin. I'll check that it returns the same account login used to seed PopulateUsers.

I won't rely on a helper that takes a list of names. Instead I'll resolve each login through the session's account cache, reached through Core2.AppContext.AppSession().AccountData.DCache?.AccountCache, and call GetAccountByLogin on it. This needs care at the edges. DCache can be null early in a session. linkedAccountLogins can be null, since the PopulateUsers call just before this already handles null and empty. In either case I pass an empty list. Logins the cache doesn't know come back null and are filtered out, so SetSelectedAccounts never sees a null. ApplyDefaultSelection(true) still runs afterwards. The lookup uses Select, Where and ToList, so the file needs System.Linq in scope, which I still have to check.

Tests should cover these cases:
- With FIFO on, or with the filter denying general trading, a double-click does nothing and the menu item is hidden.
- With linking at None, a selection change pushes nothing.
- A linked list with an unknown login selects only the known accounts.
- A null cache or a null list gives an empty selection without throwing.